FindSupportPoints builds its candidate support polygons through Island accessors whose names, such as vkTkBWWGJs and FQUkeOoWBR, say nothing about which section they read. It should read plainly as contour plus infill, top, bottom and wall sections, with the result unchanged.

Today FindSupportPoints starts from one island accessor and then concatenates four more. One is an accessor whose result is flattened with ShVRcOkP5a and SelectMany. The other three each go through jy1Rnvowm0, with a fallback to an empty list when the result is null. The whole sequence is passed through Distinct. The names hide meaning, and the rest of the code now uses Contour, InfillSection, TopSection, BottomSection and WallSection. Those callers show FQUkeOoWBR mapping to TopSection, dvukm7P455 to InfillSection, JcRkhHI8sS to BottomSection and mMGkv2ChuD to WallSection. The GetContours calls elsewhere become Contour, so vkTkBWWGJs is probably Contour too, though I still need to check that.

I'll swap in the readable members one-for-one and keep the same order, the same null fallbacks and Distinct. That way the output matches what it gives today. The helper calls become GetSupportRegions and GetContourPoints, and I need to confirm those exist on the section type.

A test should check that the supportPolygons collection still takes in the contour and all four sections, with duplicates removed.